The local variable in GetParameterName is misspelled "paramterName". The typo makes the code harder to read and search. It should be spelled correctly throughout the method, and the method's behavior and result must stay exactly the same.

GetParameterName works out a display name for a TraceData. If traceData.Name is null or empty, it tries Utility._GetIdFromModelParameterPath on the ParameterPath. If that also gives nothing, it falls back to the raw ParameterPath. Otherwise it uses Name. The local that holds the result is spelled "paramterName" in every place, which is a typo and not a meaning. I'm renaming it to "parameterName" at every use. It is a local, so no callers or other files depend on it, and the branching and return stay exactly as they are. I could leave the XML doc comment's "Paramter name" return text for later, but it has the same typo and probably deserves the same fix when I touch nearby docs.

There are no new edge cases. The empty-name and empty-id fallbacks are not changed. A test only needs to confirm the same three outcomes as before.